The special-pages list accepts one item too many: new exceptions or inserts are only refused once the count already exceeds the maximum, not when it reaches it. Also, editing an exception whose page index changed fails to find and replace the original entry, so the edited item can vanish from the list. Both should work correctly.

In the exception path, the limit check before each add compares SpecialPageItems.Count > SPECIALPAGES_MAX. That lets an add happen when the count equals the maximum, so the list ends one past its limit. The fix is to refuse at the limit with >=. The same off-by-one sits in the insert models, which also need >=. In one of those, hitting the limit only shows an error while completion still reports true, so it should also call completed(false) and return. The comments describing "over the limit" should change to "at the limit" or "reached". In this file's exception path, items added earlier in the same call still stay when a later one is rejected. I am not changing that.

The edit branch searches for the entry to replace by matching model.IndexPage. But model holds the edited values. If the user changed the page index, nothing matches or the wrong entry matches, and when nothing matches the edited item is not put back. Matching on this.origItem.IndexPage finds the entry being edited. Tests should cover: an add refused at exactly the maximum, and editing an exception's page index so that it replaces the original at its old position.